Every catalogue sync deletes the products we created locally. These are stored compositions, gifts, prints and albums whose Remoto is "LOCAL". Because they never appear in the online catalogue, the cleanup pass treats them as missing and removes them. The same thing happens in the other sync path too. A sync should only prune products that came from the remote catalogue. Locally created products should survive every sync, even when DeleteRemoteProducts is enabled, so users stop losing their own work.

Right now, each cleanup pass loads the stored products and scans the catalogue for each one. bRemota marks the product as present, and the comments say that only happens when its code is in the catalogue and its Remoto is not "LOCAL". The delete runs when the product is not present, or always when DeleteRemoteProducts is set. A "LOCAL" product therefore can never count as present, so it is always deleted. That is the bug. The same condition appears in four blocks: compositions, gifts (oGift), prints (oPrint) and albums (oAlbum). The other file repeats it with bExiste in four places.

I could try changing how bRemota is computed so that local products count as present. That only helps if a local product's code happens to be in the catalogue, and it does nothing when DeleteRemoteProducts is set. The clean fix is to put a guard in front of the delete: require Remoto != "LOCAL" before any other test. Local products are then kept unconditionally. Every other product keeps the current rule. I'll apply this to all eight sites and rewrite the two section comments so they describe the new rule. The try blocks that swallow exceptions stay as they are.

There are some edge cases. The comparison is an exact, case-sensitive string check, so a null Remoto or a lowercase "local" is still treated as remote and can be deleted, just as before. Tests should check four things for each product type. A "LOCAL" product missing from the catalogue survives. A "LOCAL" product survives with DeleteRemoteProducts on. A non-local product missing from the catalogue is deleted. A non-local product present in the catalogue is deleted only when DeleteRemoteProducts is set.